In HugoCraftingManager, two methods ignore their parameters. GetRemainingTime always reports the time left on the next pending craft, even when a specific craft is passed in. GetIngredientsRarityString always uses the long "3 x Rare ingredients" wording, even when the short form is requested. Callers need the time for a chosen craft, and the compact label where space is tight.

Today GetRemainingTime takes pCraft but reads NextPending unconditionally, and its doc comment even says callers pass null. That is why it only ever worked for the head of the queue. The fix is to use pCraft and fall back to NextPending when pCraft is null, so existing null-passing callers behave as before. The zero-return guard for a missing or already-ended craft (EndTime at or before UtcNow) then covers a passed-in craft too. Similarly, GetIngredientsRarityString ignores pShort and always formats the "IngredientsRarity" localisation. I'll pick a separate short localisation key when pShort is true, rather than trimming the long string in code, because word order differs between languages.

The short key has to exist in the localisation data for every language, and that still needs checking. Any caller that wants the compact label should pass true. The old doc comments claiming callers pass null or false need updating. Tests should cover three things: a non-null craft returns its own remaining time, not NextPending's; null still falls back to NextPending; and pShort selects the short format while false keeps the current output.